The main window currently lacks several pieces that the rest of the application expects. There is no project-level handling of user-defined symbols: saving, replacing, deleting and counting the shapes that use a symbol. The Rename and Delete entries on the flowsheet tab context menu do nothing. The project options dialog cannot be opened on a chosen section. Tab titles do not follow sheet names. The palette's non-Newtonian fluid choice has nowhere to live. Half-finished mouse interactions can also leak into another sheet or project. All of these should work, and saving or deleting a symbol should mark the project as modified.

The window class is partial. This part already exposes palette helpers such as RefreshLeftPalette and UpdateLeftPaletteStatusIconFor2DWin. Other parts of the class, the XAML, the palette and the options window probably call members that this class does not yet provide. These include the tab menu click handlers, a way to open the options dialog on a section, and lookups of project user shapes. The state they need probably already exists elsewhere: a `_projectUserShapes` dictionary, `USER_SHAPE_ID_DATA_INDEX`, `_flowSheets`, `TryGetFlowSheetContext`, `_flowSheetContextMenuSheetId`, and the interaction fields such as isConnecting and isPanning. I still need to confirm each one before relying on it. My job is to add the glue in one region of this file rather than spread it further.

For user symbols I key the dictionary by SymbolId. Register-or-update simply assigns, so saving again replaces the old entry. Replacing the whole set, used on project load, clears the dictionary first and tolerates a null sequence. Lookups and removals coalesce a null id to an empty string so that they never throw. Only register and a removal that succeeds call WinHelper.MarkDirty, with the symbol id in the message. A failed remove returns false and leaves the project clean. Clearing on a new project is a quiet reset and does not mark anything dirty. I expose the dictionary as IReadOnlyDictionary so that callers cannot mutate it and skip the dirty marking.

A shape records its symbol in its Data list at USER_SHAPE_ID_DATA_INDEX, and a blank value means no symbol. The reader uses ElementAtOrDefault and trims the value, so short or null Data lists count as "no symbol" instead of failing. The writer pads Data with nulls up to that index before assigning. Counting usages compares ids case-insensitively. That matters before a delete, because a symbol whose id differs only in case must still be reported as in use. I should check that the dictionary's own comparer agrees; if it is case-sensitive, lookup and counting could disagree.

For the flowsheet tabs, the rename and delete handlers forward `_flowSheetContextMenuSheetId` to RenameFlowSheet and DeleteFlowSheet. Those probably already exist. Removing a document from DocumentsHost guards against null. Refreshing tabs copies each sheet's Name into its LayoutDocument Title, and only when a context with a document exists. Tab colours are left to the header-loaded logic. Opening options creates the options window with the requested section, sets the owner, and shows it through WinHelper.ShowDialogWithShake so it behaves like other dialogs.

Switching sheets or projects must not keep a connection in progress, a pan, a group move or a selection alive. The reset leaves connect mode properly through ExitCtrlConnectMode instead of just clearing the flag, so any related cleanup still runs. It then clears the pan and move flags and the selected element, connector, label and data grid. It also releases mouse capture and cancels the group selection. The fluid model flag is a plain static bool that the pipe drawing code can read to draw non-Newtonian pipes as prnn01.

Tests should check the following. Re-registering an id replaces the entry and marks the project dirty. Removing an unknown or null id returns false and does not mark dirty. Usage counting ignores blank ids and differences in case. Writing a symbol id to an item with a short Data list pads it correctly. A rename is reflected in the tab title after a refresh. After a reset, no selection or capture is left and connect mode is off.